The browser tab title does not follow in-app navigation. The first page loaded shows its title, but moving to another page inside the app leaves the tab showing the old one, or the generic application title. Each page should show its own title in the tab after every navigation, not only after a full reload, so users can tell open tabs apart and browser history names the right page.

Today App renders HeadOutlet with no render mode, followed by a fixed title element filled from the injected IOptions<ApplicationOptions> through EffectiveTitle. The pages run interactively, but a HeadOutlet without a render mode is only rendered once, with the initial response. So a page's PageTitle reaches the head on first load and never again. Later navigations change the body while the head keeps the first page's title. The fallback title element does not help, because it is equally fixed.

I am giving HeadOutlet the InteractiveServer render mode, as the pages have, so head content they contribute is applied after each navigation. That leaves the fixed default title with no purpose. It would also sit in the head as a second title element, competing with the page's title. So I am dropping it, along with the AppOptions injection and the _appTitle property that only fed it, and updating the class summary and the comment at HeadOutlet. The cost is that a page without a PageTitle would leave the tab with no title. I still need to check that every routable page sets one, probably built from the configured effective title. A test should pin down that each page renders its own title.